The certificate and store objects on the menu page are built by looking up CAPICOM class IDs at run time. That needs CAPICOM registered as COM on the machine, so the page fails under the new test suite, which runs its windows on Mono where no such registration exists. The page should create these objects wherever the CAPICOM types can be resolved, and behave as before on Windows.

Both certificate-listing blocks in MenuPage, one near the top and one further down, now build a Guid for each class and call Activator.CreateInstance on Type.GetTypeFromCLSID, then cast the result to CAPICOM.Certificate or CAPICOM.Store. That lookup goes through the COM registry. Where no class is registered, as in a Mono test run, it yields nothing usable and the cast or call fails before any certificate work starts. The typed declaration already names CAPICOM.Certificate and CAPICOM.Store, so instead I'll write New CAPICOM.Certificate and New CAPICOM.Store. The compiler then binds to whatever the referenced CAPICOM assembly provides. On Windows with the interop assembly, New on the coclass interface should still activate the same COM class via its CoClass attribute. I still need to confirm that this is how the interop types are declared, or New will not compile.

Both blocks need the same edit, or the second path keeps failing. The clsid_Cert and clsid_Store locals become unused. I'll leave them in place for now; removing them is harmless but can be done separately. A test should open MenuPage on the UI thread with no COM registration and drive a handler that reaches one of these blocks. It should check that the objects are created without an exception.